Two MGT-7 forms lose data between saves. On the debentures transfer sheet, only the first row under the header is validated and saved properly. Saved rows come back on different rows, three apart and starting one row too high, so saving again misreads them. Dates are shown as dd/MM/yyyy but read back using the machine's culture. Every typed row should save, reappear where it was typed, and update rather than duplicate when saved again. On the share capital form, every box the save reads, including the 26th, should sit visibly on the page, and all entered figures should be kept.

In DebenturesTransfer, setup sets LastRowNum to 128 and firstRowNum to 25, but rowNumberTrnfer is fixed at 26. validateExcelData loops from row 26 to rowNumberTrnfer, so it checks exactly one row. fillExcelWorkbookDataBBL clears rows 25 to LastRowNum, starts count at 25 and adds 3 after each record. Stored transfers therefore come back on rows 25, 28, 31 and so on. Reading starts at row 26, so the first restored record sits above it, and later ones leave two-row gaps. The old test only passed because it looked for the restored row at D25 and L25.

The fix is to make writing and reading use the same rows. rowNumberTrnfer becomes LastRowNum, so validation covers the whole sheet from row 26. The fill starts at 26 and moves on one row per record, so records land on 26, 27, 28. I am not changing the reader to start at 25 and step by three. That would force users to type into every third row, which makes no sense for a plain table. The existing comment says the step still runs when a row's writes throw, so a bad record does not shift the ones after it. That stays true with a step of one. I also need to check that validateExcelData skips blank rows in its longer range, or a sheet with two filled rows would be refused.

Dates need their own handling. The fill writes them as dd/MM/yyyy text with a leading apostrophe, and the save passes the cell straight to CDate. Under a month-first culture that misreads or fails. I will add a small shared helper beside IsValidString that works like this. A Date value passes through unchanged. Text has the apostrophe stripped and is parsed with the exact pattern d/M/yyyy under the invariant culture, which also accepts single-digit day and month. Anything else is returned as it stands and still goes to CDate, so other formats keep working where the culture allows. The Regdate line wraps its value in this helper. The blank-date behaviour noted there, where the previous row's Regdate carries over, is not something this change should rely on.

The debentures test should check the following:
- Entering 01/04/2024 with a code in D26 is refused with "Greater than End Balance Sheet Date".
- Two rows, 31/03/2024 on row 26 and 15/06/2023 on row 27, save with FlagN1 2023, and their Regdates come back as 20230615 and 20240331 when ordered.
- On reopening, L26 and L27 show Ram and Sita, and B27 shows '15/06/2023.
- Changing L27 to Gita and saving leaves exactly two transferee names, Gita and Ram. This proves the Id carried in column A updates the row instead of inserting one. How Id is written back on fill still needs a look.

On Frm_Share_Capital, I want the test to prove the three boxes the save reads are really on the page. Those are txtNoofAuthorised_D1, txtNominalValue_of_Each_Share_D2 and txtNumberOfEachShare_D26. Each should be placed, the three should have distinct bounds, and BtnSave should be placed too. The D26 box is the one I suspect is missing or stacked. Its layout in the designer needs checking.

The share capital test should then:
- Enter 1000 and 77 and save.
- Expect a message ending ": Data saved successfully."
- Find non-empty rows NoOfAuthorisedShares=1000 and PreferenceShare3_SharesToBeIssued=77 under Fyear 2023.
- Change the first figure to 1200, save again, and find 26 rows in frmMGT7 in total, meaning updates and not new rows.
- Reopen and see 1200 and 77 shown.